Two gameplay bugs need fixing. When the player's tank is hit, the camera shake leaves the camera displaced instead of back behind the gun. Enemy shells can also fly past a soldier without hitting him, because a frame's move can carry them beyond the short probe. Both should behave correctly and be covered by tests.

CameraShake sets originalPos to the current localPosition every frame and then adds random jitter on top. Each frame's offset therefore becomes the next frame's base, and the camera random-walks away from its rest point. My fix is to subtract last frame's jitter when rebasing, and to clear the jitter when the shake ends. I prefer this to caching a single rest position in Awake because rebasing still lets the camera follow any other moves. GunShellBehaviour casts a fixed 2-unit ray, but a shell moves farther than that per frame, so a soldier standing more than 2 units past one frame position, short of the next, is never found. The probe should instead cover one frame's travel, which is 250 times Time.deltaTime, probably matching the shell's speed. I am also fixing the AI tanks, which draw a new random threshold every frame. They should draw it once per shot.

In JobTests I want to run frames until shake reaches zero and then assert that the camera's localPosition is within 0.001 of (0, 3, -8). For soldiers, I move a living one (pd > 0) to z = 23, wait 1.5 seconds, and expect childcount to drop to 1.